The logging viewer crashes when it opens a logging JSON whose statistics list is empty. It also crashes when a data row carries fewer channel entries than the file declares. Such files should still open and show every channel in the graph and the list, with missing values left blank.

Today the viewer checks only that `logging.Statistics` is non-null before it reads `logging.Statistics[0].ChannelList`. An empty statistics array therefore throws an index exception. I add a `.Any()` check to that condition, the same guard the logging helper is getting.

In the per-channel loop, each row is read through `l.ChannelList[ch]` for Value, Exp and Unit, with no check. A row that has lost its second channel blows up the whole load. I wrap all three reads, Unit included, in one check that `ChannelList` is non-null and `ch` is below its count. This keeps `m.Value` null for a missing entry rather than skipping the row, so the row is still listed and the channel count stays the same. `GetDoubleValue` and `GetDoubleValueForMaxMin` still run on that possibly null value. They probably cope with it, but I need to confirm.

A test should open a two-channel file whose first row lacks channel two. It should assert that there are two graph series, that there is a single list row, and that the first channel shows "1.0 V".